Adding a polygon section doesn't start a new section. It loads one of the existing sections, or nothing at all when there are none, and the user is told and nothing is drawn. Saving that section then overwrites an existing one. Adding should give a fresh, unsaved section with the given name, for the building that is open. It needs a simple starting shape the user can reshape in the edit view.

Today GetDefault fetches the whole list from "/sketch/polygonsections". It returns the first section, or the first whose Name matches when a name is given, and null when the list is empty or nothing matches. That returned DTO carries an existing section's Id. Since adding and editing share the same preparation, the save through the PUT of "/sketch/polygonsection" probably updates that section instead of adding a new one. It can also belong to another building. So the fetch is the wrong source. I'll build the DTO locally: Id left at 0, Name as passed (even empty), BuildingId from UserLogInfos.GetInfos(), and a Profile that is a closed 100 by 100 square about the origin, made with Rhino's Polyline and turned into a PolylineCurve.

I'll keep the Task<PolygonSectionDTO> signature and return through Task.FromResult. That way the async callers such as DrawPolygonSection stay as they are, though they no longer need their null branch for this path. The doc comments there that talk about a default "fetched from the backend" should be reworded. The System.Collections.Generic and Linq usings go, and the Peldatro.Common using becomes Peldatro.Plugin.Common. A test should set the login infos, call GetDefault(""), and pin down Id 0, the open BuildingId, and the profile's extent. The half-width of 50 probably shows up as LeftWidth, which is worth checking.